When a phone contact registers with the service after the app has already synced, a later server sync still leaves them marked as not being an Ixdetecr in the contacts-with-statistics list. The next sync should show them as a member, so users can see which contacts have joined.

During a server contact sync, the service walks the returned server contacts. It removes inactive ones locally by ExternalId before registering them again. After that it reloads the contact list cache only when hasRemoveContacts is true. A contact who has only changed, such as one who joined and now has a UserId, updates the stored data but leaves the cache alone. RetrieveContactsWithStatistics probably reads from that cache, so IsIxdetecr stays false. My fix is to also call LoadContactCache whenever serverContacts is non-null and non-empty. I could patch the one cached entry in place instead, but reloading reuses the path already used for removals, and it avoids a second, subtler way for the cache and the stored data to drift apart.

The null check matters, because serverContacts may be null when the server returns nothing. An empty list should not trigger a needless reload. The test pins down the user-visible behaviour. It adds a phone contact Dan and runs an initial sync, then asserts Dan is not an Ixdetecr. Next it registers dan@example.org through the service client and syncs again, then asserts Dan now is an Ixdetecr.